The finish-level custom-error test in FinishLevelTests drives startup and the board scene by hand. It starts the host, waits for a log line and calls SceneLoader directly. It should use the shared game-flow helpers, so the test reaches the map and a level the way other tests do and stays readable.

Right now ACustomErrorReplyReplacesTheGameStateAndRefreshesTheMapOnlyWhenItShows calls StartHost(ClosedPort()) and then RunUntil on the "[STARTUP] Scene loaded: MAP" log text to know the map is up. Later it switches to the board with SceneLoader.Instance.LoadScene(SceneLoader.Scene.BOARD), so it reaches into the scene singleton directly. Both steps copy startup and navigation details that the HostRun base probably already wraps. That makes the test brittle if the log wording or the loading path changes.

I'll use StartGame(ClosedPort()) to reach the map and PlayLevel(1) to move to the board. PlayLevel probably goes through the real level-start path instead of just swapping scenes, and I should confirm it leaves the board showing and doesn't fire a map refresh on its own. The assertions stay the same. The first error reply updates the completed levels and bumps refreshes to 1. The PLAYER_CHEATED reply on the board empties the completed levels and leaves refreshes at 1.